The wrapper methods that turn a native handle into a managed object name the factory's out flag inconsistently. Some call it `g` and some call it `invokeCountUp`. Neither name says what the flag means: that the factory handed back a wrapper it already had for this handle, so the extra native reference must be released. That makes the reference-release rule hard to follow and easy to get wrong when someone edits these lookups and casts. I'd like one clear, consistent name in every wrapper class. Behaviour should stay exactly the same.

Every lookup and cast in this class follows one pattern. It calls the native function, such as `PylonBaseGeneric_TryGetPylonPointByName_UString` or one of the `PylonBaseGeneric_AsType_*` functions. A zero handle gives null. Otherwise the handle goes to the target type's `Factory.Get`, which fills an out bool, and when that bool is true the matching `*_Release` is called on the handle. After that come `GC.KeepAlive` calls on `this`, and on the name for the lookups. The out bool here is a local called `g`. In the related classes, such as `PylonBase` and `PylonVariantKorFin`, the same flag is called `invokeCountUp`.

Neither name tells a reader why the release happens. The comments next to the factory calls say the factory may reuse an existing wrapper for the handle. When it does, the reference this call just received is released so the wrapper's own hold is the only one kept. So the flag means "an existing wrapper was found". `g` says nothing, and `invokeCountUp` reads like an instruction to increment rather than a report of reuse. Because the release depends entirely on this flag, a misleading name invites someone to invert the test or drop the release. That would leak or over-release native references.

I'm renaming the flag to `found` everywhere it appears. The alternatives the code suggests are worse. Keeping `invokeCountUp` and spreading it to these files would standardize on the confusing name. Switching this file to the inline `out bool found` form used elsewhere would add a style change to what should be a pure rename. So in this file I keep the `var found = false;` declaration followed by `out found`. The initializer is redundant for an out argument, but it is harmless and matches the existing shape. The comments in the other wrapper files that mention `invokeCountUp` by name get updated to say `found`. Some of their comments describe the case as the factory having "counted up". That probably still refers to the same condition, so I'll leave that wording and check it reads sensibly beside the new name.

There is little that can go wrong in a rename, but one thing needs checking. Each `else` block introduces `found` in a new scope. C# rejects a local that conflicts with another local or parameter of the same name in an enclosing scope. I need to confirm no method here already has a `found` variable or parameter. The same check applies to the `PylonVariantGeneric` file and the other wrapper classes. The `AsType_PylonBaseGeneric` cast uses the unqualified `Factory`, meaning this class's own factory, paired with `PylonBaseGeneric_Release`. That pairing must stay intact.

Other files need the same treatment so the codebase uses one name. That includes `PylonVariantGeneric`, `PylonBase` and `PylonVariantKorFin`, plus any further wrapper classes built on this pattern. I'll search the whole project for `out g,` and `invokeCountUp` to catch stragglers, including comments. The `Factory.Get` declaration itself should also be checked. If its parameter carries a different name, it may deserve the same rename so call sites and signature agree, though that is a separate decision.

Since behaviour must not change, tests should pin down the reference-handling contract rather than the name. Looking up the same point twice, or casting the same object twice, should return the same wrapper instance. The native release should be called exactly when the factory reports reuse, and never for a zero handle, where the method returns null. If existing tests cover these lookups and casts, they should pass without modification. Any test that fails would point to a slip in the rename rather than an intended change.